Two increments in the LBA/wedge lookup loop widen their values to a 64-bit integer and immediately narrow them back to 32 bits. This obscures simple "+1" steps and makes the code harder to read and review. Simplify them without changing results.

I am looking at the steps that advance `nxt_Hash` from `WedgeForLBA` and increment `Wedge_LIN` inside the loop. Both add a `(UInt64)(1)` and then cast the sum back to `UInt32`. For `Wedge_LIN`, which is already a `UInt32`, adding a plain `1` gives a `uint` directly. That matches the low 32 bits of the widened sum, assuming the default unchecked context, so the round trip through 64 bits adds nothing.

For `nxt_Hash`, I keep the outer `(UInt32)` cast, because `WedgeForLBA` is probably wider than 32 bits. It is multiplied by `HASH_INDEX_SIZE` and cast to `UInt32` elsewhere. Adding a literal `1` lets the compiler pick the operand's own type, so the truncated value should stay the same. I still want to confirm the declared type of `WedgeForLBA`.

A test should pin down that `nxt_Hash`, `nxt_LIN` and the final `Wedge_LIN` are unchanged for ordinary LBAs. It should also cover values near the 32-bit boundary, where wraparound would show any difference.